In the admin report download page, the variable that writes the Excel export holds the tab delimiter between fields, but its name, `stroutput`, suggests it holds output. Give it a name that says it is a separator, so the export loop reads clearly. Output must stay the same.

The export loop writes a tab-separated file with the content type set to application/vnd.ms-excel. It first writes each column name, then each row's values. A local string starts empty and becomes "\t" after the first write, so every field after the first in a line gets a leading tab. It is reset to empty at the start of each data row. The variable only ever holds "" or "\t", yet it is called `stroutput`, which makes a reader think it accumulates the output. I am renaming it to `strSeparator` and leaving the logic alone.

I could rewrite the loop with string.Join, but that would change how output is buffered and goes beyond a rename. The header loop and the row loop share the same variable, so both have to be renamed together. A check should confirm that the downloaded bytes are identical before and after: the same tabs, the same "\n" line endings, and no leading tab on any line.